In the grid dimensioning command of the water supply and drainage plan, the code that places dimension strings uses throwaway names, zzz, zzz1, zzz2 and zzz3, for the projected points and direction vectors. These decide where the overall string and the grid-to-grid string land relative to the baseline. The comment above them even refers to "zzz1", so anyone tuning the 1 and 1.6 offsets has to decode what each value means. The variables should have names that say what they are: the foot of a projection, or the inward direction for the X or Y strings. The dimensioning behaviour must stay exactly the same.

Right now the command builds a baseline, x_Line01, from start to end01. It projects gettingpoint onto that line with JtXYZ.GetProject and stores the result in zzz. It then takes JtXYZ.GetVector from zzz to gettingpoint and stores that in zzz1. The Y side repeats the pattern with X_Line11, giving zzz2 and zzz3. zzz1 and zzz3 are then used as directions in GetExtendPoint. The first offset of 1 builds x_Line02 and Y_Line12. A further 1.6 builds x_Line03 and y_Line13, so the grid-to-grid string sits 2.6 from the baseline. The comment already explains that this vector points from the baseline toward the middle of the longest grid, but the name does not say so.

The problem is readability. zzz and zzz2 are the perpendicular feet of gettingpoint on each baseline. zzz1 and zzz3 are the inward directions. The numbering hides that the X and Y sides are parallel pairs, so a reader could mix up zzz1 and zzz3 or think zzz2 is a direction. I plan to use xFoot and xInward for the X side and yFoot and yInward for the Y side. That keeps the two sides visibly symmetric and matches the comment's own wording, "points ... toward the middle" and "move the strings inward".

I considered other options. I could name them by the line they come from, something like x_Line01Projection. Or I could fold the projection inline and drop the foot variable. Naming by line ties the name to numbered lines that are themselves opaque. Inlining would make the already long CreateBound calls harder to read. Short semantic names that mirror each other are the smallest clear change. I also won't rename x_Line01, X_Line11 and the other numbered lines here, because that touches far more of the method than this cleanup needs.

This is a pure rename, so behaviour should not change. The things to watch are scope and completeness. All four variables are used only inside this block. zzz1 also appears at the x_Line03 construction and zzz3 at y_Line13, further down after the reartreatment calls. Every use has to be updated, or it won't compile. I also need to make sure the new names don't clash with anything else in the enclosing method, which still needs a look across the whole method. The comment that names zzz1 must be changed to say xInward. The comment about the 1 and 2.6 offsets stays accurate as is.

Other commands get the same kind of treatment: reference variables named nre, loop variables named ppp, an application variable named appp, and lists named vvv and collenue. The work is consistent naming cleanup with no logic edits, and this file should follow the same approach.

For testing, the dimension output must be identical before and after. A check should run the command on a plan with a known grid layout and a picked gettingpoint. It should confirm that the overall X and Y strings lie 1 from their baselines and that the grid-to-grid strings lie a further 1.6 out, on the side toward gettingpoint. A successful build mostly proves the rename is complete. Comparing the placed dimension line endpoints numerically guards against accidentally swapping the X and Y vectors.